The UI effect component leaks its subscription to the widget's render callback. The callback keeps firing after the component is destroyed or cleared, and it can pile up when the effect is set up more than once. When a new effect GameObject is assigned, stale cached scale and render-queue values also carry over from the previous one. Each effect should apply cleanly, with exactly one live render hook that goes away when it is no longer needed.

Right now, when the effect is attached to a widget, the component schedules WidgetSetRQ after two frames and adds DalayWidgetSetRQ to widget.onRender. Nothing ever removes that handler. Each re-init stacks another copy. After the MonoBehaviour is destroyed, the widget still calls into it. The clear/reset routine resets preScaleFactor and m_assetName but leaves the hook in place. Swapping in a new m_GO also keeps preScaleValue and preRenderQ from the old effect. That probably makes the "unchanged" checks skip applying scale or queue to the new object.

My fix is to unsubscribe before subscribing, since removing a delegate that isn't registered is harmless and this keeps exactly one handler. I also unsubscribe in the clear routine and in a new OnDestroy, each guarded by a null check on widget. When a new GO is assigned I reset preScaleValue to 1f and preRenderQ to 0 before InitEfx. A test should init twice and count onRender invocations. It should also destroy the component and confirm the handler no longer fires. Finally, it should confirm that a replacement GO gets its render queue applied.